Opening the minigames menu changes the player's saved progress. The first minigame button is meant to be available from the start, but getting it that way writes a 1 into the shared AchievStates array of the main-menu save. The next save then keeps a state the player never earned, and it can overwrite another value stored in that slot. The first minigame should still look and act unlocked: normal sprite, glow on hover, and it reacts to a press. Only viewing the menu must leave the saved data untouched.

Right now, when menu_mg_button_class initialises, it loads PStrSave_scene_main_menu if needed. For num_button == 1 it then sets AchievStates[num_button] = 1 and checks that same entry to choose the sprite. The press handler, OnMouseEnter and OnMouseExit all bail out when AchievStates[num_button] is 0, so forcing the value was how the first button got through those checks. The cost is that the struct is the persisted save. AchievStates also looks like an array shared with the level menu, where index 1 probably belongs to a level button. So one visit to this menu writes a real value into progress, and the next save stores it.

I'd rather make button 1 always open in the code than seed the save. Seeding it somewhere else, or adding a separate flag, would still leave a forced value in AchievStates, or add state that has to be saved. So the sprite choice becomes "num_button == 1 or the state is 1". Each of the three early returns becomes "num_button != 1 and the state is 0". All four places have to change together. If one is missed, button 1 looks open but ignores hover or clicks. The other buttons behave as before: they unlock only when their stored state is exactly 1 and block only on exactly 0.

A test should start from a save where AchievStates[1] is something other than 1, open the minigame menu, and check three things. Button 1 shows reset_normal. Hovering switches BtnReset to reset_glow. After saving and reloading, AchievStates[1] still holds its original value. It should also check that a button whose state is 0 still ignores hover.